The roster calls that update a check-in with a timesheet, create a new check-in with a timesheet, and post a check-in schedule have no request timeout of their own. On a slow or stalled connection the app can wait indefinitely. These calls should give up after a bounded time, like other requests.

Three methods each build a RestRequest with RestClient against web_url, targeting the endpoints RosterUpdateCheckInWithTimesheet, RosterCheckInWithTimesheet and RosterCheckInSchedule. They add URL segments and a JSON body but never set request.Timeout. That means they fall back to whatever RestSharp's default is and ignore the timeout value the rest of this class probably uses. I still need to confirm a `timeout` value is in scope in all three methods and is expressed in milliseconds, since that is how RestSharp's Timeout reads it.

I'll set the timeout on each request rather than on the RestClient. The nearby code already configures per request, and some other requests in this class may rely on different behaviour. After a timeout, the response probably comes back with a non-completed ResponseStatus and no content. The existing error handling needs a look so it reports a failure instead of trying to parse an empty body. A test should point each call at an endpoint that never answers and check that the call returns as a failure within about the configured timeout.